The arc-trimming code in the engineering server is hard to read because of redundant casts. Each call to Orb narrow wraps its argument in two casts, first to BlockPrimitive and then to IRemote. The isEqual checks on reference points and figures cast values to ReferenceFigureUV when they already have a type that supports the call. This cleanup is part of a wider pass across the server sources. The goal is code that says only what it means, with the trim, keep and delete behaviour left exactly as it is today.

The trim routine takes one or two intersection pairs from split. For each pair it reads the PointUV from first and the primitive from second. It narrows the primitive through Orb.getSingleton() and gets the local primary reference figure from the result. Right now the argument to narrow is cast to BlockPrimitive and then cast again to com.renvonix.net.IRemote. Later, the "both cuts fall on the arc's own ends" test and the "cut lands on an existing end" test cast newPointOuterLeft, pointOuterRight and trimPoint to ReferenceFigureUV before calling isEqual. That matters for trimPoint, which is a ReferencePointUV returned from newReferencePointLocal. The casts add noise and make the reader wonder whether a conversion is really happening.

I would keep the cast to BlockPrimitive on pair.second, because a Pair element arrives as a plain object. I would drop the IRemote cast, and keep the outer (BlockPrimitive) cast on narrow's result. This only compiles if a BlockPrimitive converts implicitly to whatever parameter type narrow declares. The sibling edits pass IBlockPrimitive, IReferenceFigureUV, IConstraintUV and the tagged definition straight into narrow, so the parameter probably accepts those directly. I still need to check its signature rather than assume it. For the isEqual calls, I would call the method on ReferencePointUV and on the outer point variables directly. I need to confirm that isEqual resolves to the same member it reaches through ReferenceFigureUV. If ReferencePointUV declares its own overload, or hides the member with new, removing the cast could change which method runs. The same check applies to the declared types of newPointOuterLeft and pointOuterRight.

I prefer removing the casts at each call site over adding helpers, such as a narrowing wrapper. The sibling files make the same kind of edits elsewhere: they drop an Enumeration cast on an iterator, drop interface casts on arguments, and drop casts on return values. Doing the same here keeps the sources consistent, and nothing new gets introduced.

There are edge cases. The second intersection is still optional, so primitiveToKeep and keepFigure stay null when split holds only one pair, and the null checks later in the routine still apply. A test should pin down the behaviour that depends on isEqual. Trimming an arc where both cuts coincide with its ends should delete the arc and call evaluateDefinition. A single cut on the start or end point should delete the arc. An ordinary cut should leave the surviving piece in place. Each of these should be run with one and with two intersections, so the narrowed primitives are exercised.